The Virtual Earth data source has three rough edges. Asking the map for its table of contents outside a web request crashes instead of returning the layers. The script that tile functionality points the page at is not actually served, so a full page load fails to fetch it. Reverse geocoding a point beyond the Web Mercator range fails instead of reporting that nothing is there. Each of these should behave sensibly: contents returned with no request, the script served as JavaScript, and an empty address for out-of-range points.

GetMapContents with a functionality name passes HttpContext.Current.Session straight through, and its comment admits that this throws NullReferenceException when no request exists. The overload it calls already takes a session argument, so I pass null when HttpContext.Current is null and the session otherwise. The test already checks the "Streets" contents inside the fake context. I add the same assertion after the finally block resets HttpContext.Current to null, which pins down the no-request path.

For the script, the tag's Url probably goes through the web resource mechanism. AssemblyResourceLoader only serves resources that are registered with a WebResource attribute. So I register the embedded ESRI.ADF.Layers.VirtualEarth.js as "text/javascript" at assembly level. The test builds a second tile functionality, "loaded", on a WebControl attached to the page. It takes ScriptTag.Url and builds a new HttpContext whose request uses that URL and its query string. It runs the handler's ProcessRequest and asserts that the response content type is text/javascript. That proves the resource resolves, not only that a URL string exists.

For reverse geocoding, Transform.WebMercatorToGeographic probably returns null for points outside the valid range. The code then builds a request from a null point. When that happens I return an empty List<AddressValue>, which matches "no place found" rather than raising an error. The test asks for Point(25000000, 0), east of the map's edge, and expects an empty result. The example program prints "address: none" when the list is empty, so users see something. Separately, the designer help link moves to EDNv9.3, and its test now checks the full help URL.